AxisVMLogicalPartsClass declares that it implements IAxisVMLogicalPartsEvents_Event, but it has no Error event, so the interop library does not compile. The class should expose the interface's Error event, as the other coclass wrappers do, so that the library builds and clients can subscribe to error notifications from logical parts.

AxisVMLogicalPartsClass lists IAxisVMLogicalPartsEvents_Event among its interfaces. Its body holds only methods such as GetBy_Material, and no member satisfies the interface's Error event. The compiler therefore rejects the class for not implementing an interface member. The event interface declares events only, so for this class Error is the one member to supply. The same gap probably exists on sibling coclasses such as AxisVMStressesClass, AxisVMDiaphragmClass and the RC beam design class, and they need the same treatment.

I'll declare Error as a public virtual extern event typed IAxisVMLogicalPartsEvents_ErrorEventHandler. That matches the extern, runtime-implemented style of the class's existing methods, so the COM runtime wires the event up. An explicit add/remove body here would instead duplicate the event provider's job. The delegate type and the provider's explicit Error over add_Error and remove_Error have to exist elsewhere, and I should still check that they do. A short comment will note that this event belongs to the event interface. The test I want is simply that the assembly compiles and that AxisVMLogicalPartsClass can be cast to IAxisVMLogicalPartsEvents_Event with Error accessible.